Today any user can drag the columns of the application's list views into a new order, even users who lack the ListViewEdit right. Rearranging columns is a list view customization, so it should be allowed only for users who hold that right. For everyone else, a moved column should stay where it was. The check should take effect once the startup hooks have run.

DataListView currently leaves OnColumnReordered to the base ListView, so nothing stops a reorder. The control lives in the common CYLATRO library, which cannot know about melveFen's rights management. So I add a library-side IListViewPermissionChecker and a static PermissionChecker property on DataListView. The OnColumnReordered override sets e.Cancel when a checker is set and denies. With no checker the reorder goes through, which keeps other hosts of the library unaffected. On the melveFen side, ListViewInitializer assigns a ListViewCustomizationPermissionChecker. A startup hook (the test looks it up by the name "ListViewInitialisierung") calls the initializer. I still need to confirm that hook is registered in the DI container's IEnumerable<IStartupHook> and that the checker consults BenutzerRecht.ListViewEdit through Rechte.

The test should drive the real path. It resolves the hook from DiContainer, runs it, then invokes the protected OnColumnReordered by reflection on a fresh DataListView and reads Cancel. The rights come from a FakeConnection that answers queries against dbo.tRechte with a DataTable. Rechte.Instance caches its rights, so each probe calls ClearRechte first. The test first expects the move to be cancelled with an empty rights table, then allowed after adding the ListViewEdit row. Because PermissionChecker is static, a finally block resets it to null and clears the rights, so other tests aren't affected.